Condition (CTDA) data has no readable form for its comparison operator. The operator byte mixes the comparison in its top three bits with flag bits in its low five, so showing or comparing the raw byte gives misleading results. Condition dumps should show the comparison as ==, !=, >, >=, < or <=. Code should be able to check for equal or not-equal regardless of which flags are set.

The condition flags enum in this file already covers the low bits of the CTDA operator byte, such as UsePackData at 0x8 and SwapSubjectAndTarget at 0x10. Nothing yet reads the comparison itself, which sits in the top three bits. I want a small class. It takes the raw byte and keeps only operatorByte >> 5, so the flag bits are ignored. It maps 0 through 5 to "==", "!=", ">", ">=", "<" and "<=" in ToString. A shifted value of 6 or 7 has no meaning here, so it prints "?" instead of throwing. A plain enum over the shifted value would also work, but a class lets me build it straight from the byte and keep the shift in one place. It also gives a ToString that returns the symbols.

Because callers will compare a parsed operator against the static EQ (0x00) and NEQ (0x20) instances, I need value equality. I override Equals and GetHashCode and define == and != with null-aware checks. ReferenceEquals keeps the operator overloads from calling themselves. Tests should pin down several things: 0x20 with flag bits such as 0x28 or 0x30 still equals NEQ; 0x00 and 0x20 print "==" and "!="; 0xC0 and 0xE0 print "?"; and comparing against null returns the right answer on either side. Any place that shows or tests the raw operator byte probably needs a look so it uses this type.